The Gauge script divides by `(float)1` in three places: the per-frame display step, `SetGauge`, and the immediate-display path. This does nothing and makes readers wonder whether a scale factor is missing. Clean up these expressions so the gauge math reads plainly, with gauge behaviour unchanged.

While nowDisp is animating toward its target, it is stepped by max divided by `(float)1` divided by speedFrame, times dir. `SetGauge` computes the bar ratio as nowDisp divided by `(float)1` divided by max. The path that shows the value with no animation sets localScale.x the same way. Dividing by 1.0f changes nothing. The one thing the cast might do is force float division. But nowDisp is already float, and in the step expression max is cast to float first. Either way the arithmetic is floating point. So the `/ (float)1` is just noise, probably a leftover placeholder for a divisor.

I drop it in all three places and keep the existing `(float)max` cast in the step expression, so division by speedFrame stays floating point whatever its type. I could instead name the divisor as a constant. That would imply a tunable value that doesn't exist, so removing it is clearer. The 2% floor in `SetGauge` and the floor-less immediate path stay as they are. A check should confirm that the bar scale equals nowDisp/max and that the animation takes the same number of frames as before.